The example scene setup code copies the same small GameObject helpers into several scene classes. Creating a named child under a parent, and building a character image with an animator, is defined separately in each one. These copies should collapse into one shared definition so they cannot drift apart.

This file has its own private static `Child`, which makes a `GameObject`, parents it under the given object and returns it. It also has a `Character`, which adds an `Animator` and returns a new `Image`. The G1 scene class has an identical `Child`. The G0 scene class defines both helpers with the same bodies. My plan is to widen the G0 versions to `internal` and delete the local copies. I would rather reuse what is already in `G0Scene` than add a new utility class, because G0 already owns both helpers. With a `using static Calvoto.Example.G0Scene` directive, callers such as `Text` keep calling `Child` unqualified.

The bodies match line for line, so behaviour should not change. I need to confirm two things. First, no local method left in this file clashes in overload resolution with the imported `Child` or `Character`. Second, `G0Scene` is a static-accessible class in the same namespace and assembly. A test should check that the scenes still build with the expected hierarchy, with named children parented correctly and character objects carrying both an `Animator` and an `Image`.